The event popups that open on entering the room stall: closing the attendance popup with its own close button leaves the chain stuck, and the image popup and sales promotion never follow. Each close should lead to the next event popup, as players expect. The attendance panel should also read correctly: the first cell is "1일째 선물", and the day-3 notice is "3일 출석 선물: 지능 2".

Today NGMarketingEvent moves on only when something calls Next(). That method hides every popup and opens the next one that has content. The test hides this gap by sending Next to the panel twice, so it never presses a real close button. In play, each popup's close button just deactivates that popup. Nothing tells the panel, so nCurEvent stays on a popup that is now hidden. I could wire every close button to Next(), but that touches eight popups and misses any other way a popup gets hidden. Instead I'll have the panel watch for this itself. In Update, if nCurEvent is within 0 to 7 and that popup's gameObject is inactive, it calls Next(). I'll pull the eight popups into one Popups property so Update and Next share the same order. The range check keeps it quiet before the chain starts and after the last popup.

The test should click the attendance close button and check that pathImage is active. Then it clicks pathImage's close button and checks that salesPromotion is shown while attendance and pathImage are not. In the attendance test, the first cell's label should be "1일째 선물" and the day-3 message "3일 출석 선물: 지능 2". The attendance code and its data still need a look to see why they don't show that today.